Automation methods that take an index, such as DeactivateLayout and the various Item methods, accept only int or double. A client that passes a short, byte, long, uint or another integer type gets rejected even though the value is a valid position. Every integer type should be accepted and treated like an int index.

Today DeactivateLayout checks `layout is int || layout is double`, and only the double case goes through `Convert.ToInt32((double) layout)` before the `(int)` unbox. Any other boxed integer misses the branch. Unboxing a boxed long or short straight to int would throw anyway, so just widening the type test is not enough. I'll list the extra integer types (short, ushort, byte, sbyte, uint, long, ulong) and convert everything that is not already an int with the object overload of `Convert.ToInt32`. For doubles it keeps the existing round-half-to-even behaviour. Values outside the int range, such as a large long or ulong, will raise an overflow error just as an out-of-range double does.

The same pattern appears in the other automation collections (signals, instruments, triggers, curves, axes, collectors), so they all need the same change. Their comments that say "int and double" also need updating. Tests should cover a byte, a long and a ulong index picking the right element, that doubles still round as before, and that an out-of-range long throws.